Both exit-list initializers, _initatexit_m and _initatexit_app_domain, compare the result of BeginInitAtExit against a local boolean that is always true, instead of testing the result directly. This indirection makes the startup path harder to read and review. The checks should read plainly, with behaviour unchanged.

Right now each initializer declares a local flag set to true and tests whether BeginInitAtExit() equals it. Nothing reassigns the flag, so the comparison is the same as using the returned boolean directly. The local adds nothing and makes a reader wonder whether flag can differ from true somewhere. The comments say BeginInitAtExit raises the init depth and reports whether the lock object exists. That call has to happen exactly once per initializer either way, so testing the call itself keeps the side effect and its ordering intact.

I'll drop the flag in both methods and branch on the call directly. The allocation inside the branch and the return values stay as they are, including result starting at 0 in _initatexit_m. Since behaviour is meant to be identical, a test should cover both outcomes of BeginInitAtExit for both methods. When it returns true, the exit list is allocated. When it returns false, nothing is allocated, and _initatexit_m still returns its initial result.